The integrated text editor element draws its rows starting at the element's own corner, so the rows' backgrounds paint over the sunken frame's dark inner lines on the top edge and on the left edge beside the first row. Once the text is shown, the frame looks broken. The rows should sit inside the frame's two lines, where the caret and scroll bars already assume they are, so that the frame stays whole and text, selection and caret line up.

Today the row loop in the text editor takes the area from GetTextArea and paints each row, background included, right from the element's corner. DrawFrame draws two lines around the element, and the rows land on top of them. The rest of the editor already assumes an inset. UpdateCaretRectangle puts column 0 2 px inside the left bound and places its top 2 * caretPadding below the row's top, and LayoutScrollBars works from the frame as well. So the painted text is the one part that is out of step, and the caret probably sits 2 px off from the glyphs it belongs to.

I'll shrink the text area by 2 px with Temp.Visuelembase.DeflateRegion before the rows are laid out, which probably means the left and top edges, leaving the other sides as they are. I could instead redraw the frame after the rows, but that would keep the text misaligned with the caret. Moving the caret back to the corner would undo an inset that the caret and scroll bars already agree on. Alongside this, I'm tightening Cf so a pass that names neither Static nor Dynamic paints nothing. That covers the measuring pass (4) and the background pass (65536).

The existing selection test moves by 2 px. "bc" is now expected on the selection background at x 113, and "a" and "d" at 104 and 133 are expected without it. A new test sets the variable to "ab", builds the editor, and checks that the top inner line is dark for 100 pixels along y 51. It also checks that the left inner line at x 101 is dark for 15 pixels beside the first row.